When a user cancels the camera, or the device has no camera, the image screens in the safety exchange and related modules still open the drawing page with an empty image. Photos are also saved under names built from the raw current date and time, and the image streams are never closed. Cancelling should just return to the list. Photo names should be plain timestamps, and streams should be released.

Right now the camera command sets img.Data from FireUpCamera, and FireUpCamera returns an empty array when there is no camera or the capture is cancelled. The command then builds a FeatureImageDrawingPage with those bytes no matter what, so the user lands on a blank drawing page. The fix is to return early when img.Data.Length is zero. I keep the empty-array contract of FireUpCamera as it is, rather than switching it to null, because the sibling view models (StarterBrief, BestPractice, SafetyInspections, SafetyBrief, CloseCall) use the same contract and get the same guard.

The photo Name is built as DateTime.Now + ".jpg". That uses culture-dependent formatting, which can put slashes, colons and spaces into the file name and probably breaks or nests the path in the SELMENEX directory. A fixed "yyyyMMdd_HHmmss" format avoids that. Two shots taken within the same second could collide, and I accept that here. The streams from GetStream in FireUpCamera and in the gallery path are never disposed, so I wrap them in using declarations. The existing ordering stays: the gallery stream is taken, the media file is disposed, and the stream is read later. That still relies on the stream staying readable after file disposal. A test should check that a cancelled capture pushes no modal page and that the generated name matches the timestamp pattern.